The plan-load and plan-versus-done reports in ClsJiHua have no tests. These are the per-workshop load for a day, the machining load per working day, and the company or workshop month and day buckets. Their rules are easy to break without notice. A working day starts at the finance begin time, so 02:00 belongs to the day before. Small plates count as half their roller count. Due-date windows include both ends. Month buckets are labelled by their end month. I want regression tests that pin these rules, and the tests must not be disturbed by data that other tests leave in the shared database.

ClsJiHua has several report queries that read every plate in the production tables, not only the ones a test creates. These are the queryCjjh and queryJjJh overloads, queryCjJihua_Month and queryCjJihua_Day. Because they aggregate over all rows, a test can only assert exact totals if its dates fall where no other test's data can reach. I plan to pick a 15 January 08:00 in a far-future year, randomised between 2200 and 2899, so repeated runs against the same database also stay clear of each other. A small helper will format dates as SQL literals, and another will insert an in-production plate into 生产_产品资料表 together with its 生产_生产进度表 row carrying only the plan columns a case needs.

The first thing to pin is the working-day boundary. With strFinanceBeginDate set to "26 08:00:00", a time of 02:00 on the 16th must map back to 08:00 on the 15th. I will assert that NowToStandard returns that. I will also assert that the passed variable equals it afterwards, since the method probably takes its argument by reference and normalises it in place. That needs a look before I rely on it.

For the workshop load I plan three plates. The first is a "BZ00001" plate with 4 rollers and a machining plan 18 hours into the day. The second is a BL plate with 3 rollers, its machining plan 25 hours in, just past the day, and its engraving plan 12 hours in. The third is a BL plate with no plans at all. Asking for workshops 011 and 013 should give 2 and 3. That shows the BZ plate counts half, the late machining plan is excluded, and an empty plan adds nothing. Both the queryCjjh and queryJjJh overloads with a workshop array should agree. The due-date total should be 5 because the BZ plate is due 4 hours in and the 3-roller plate is due exactly one day later. That pins the inclusive upper bound, while the plate due after five days stays out. The per-day machining breakdown over three days should label buckets by day number and give 2, 3 and 0.

The second test covers the month and day views. For the company view I will insert into 生产_产品资料主表 a 小版 plate of 10 rollers and two BL plates, one with no stock-in time. Planned load then comes from the due date and done load from the stock-in time. Over three months from the 15th, the planned values should be 12, 3 and 0, and the done values 0, 5 and 7. The labels should be "2", "3" and "4", which fixes that a bucket from mid-January to mid-February is called February. The stock-in on day 36 falls in the second bucket and the one on day 64 in the third.

For the workshop day view I will use 生产_车间完成记录表 rows under a unique workshop name. That keeps the view isolated even without the far-future dates. There is a 小版 row planned at hour 10 and done at hour 33, a BL row planned at hour 34 and done at hour 36, and an unfinished BL row planned at hour 90. Here the window starts at midnight, so hours 33 and 36 both fall on the 16th and the done values should be 0, 5 and 0. The hour-90 plan lies past the three-day range.

Nothing in production code needs to change for this. If an assertion fails, that exposes existing behaviour to examine, not something to bend the test around.